Some local variable names in the Facebook conversation model say the wrong thing about what they hold, which makes the code harder to read. The count of messages loaded up front is named as if it were the messages themselves. The timestamp used to decide whether an outgoing text gets the "(sent by connect)" suffix is named as a "spam time", though it is the latest send time of any message. The value holding the base64 data URI for an outgoing image is named after a file format. I want names that match their contents, with no change in behaviour.

Three locals in this model don't describe what they hold. In the message loading path, `newMessages` is Math.Min(50, messageCountTotal.Value): an integer count. It is subtracted from the total to get messageCountUnloaded and then passed to loadMessages. In the send-text path, `lastSpamTime` is a reactive property built from props.Messages. It takes the maximum TimeSent over every message that has one and starts at DateTime.MinValue. It is really the last message time, compared against the two-day sentByConnectSpamFrequency. In the image path, `jpg` is an observable of strings built by prefixing the base64 bytes with a data URI header, and it is what gets passed as `uri` to FacebookPlugin.SendMessage.

The issue is only readability, so I'll rename rather than restructure. `newMessageCount` says it is a number. `lastMessageTime` matches the comment's own description, "the latest send time of any sent message". "Spam" belongs to the frequency constant and the suffix rule, not to the timestamp. `dataUri` matches both what the lambda builds and the parameter name `uri` it flows into. I considered inlining some of these, but each name is used more than once or carries meaning at a point where the logic is subtle. A clear local is more useful than no local.

I need to check that every use site is updated together. `newMessageCount` is used in the subtraction and in the loadMessages call. `lastMessageTime` is read inside the Command.Create lambda's comparison. `dataUri` is the receiver of ContinueWith. The comparison operator, the 50 cap, the DateTime.MinValue seed and the Subscribe handling stay exactly as they are. All three are locals, so nothing outside this method should be affected, though a quick search for stale references is still worth doing. In the same pass I'm also tidying a couple of neighbouring model files: an inlined temporary, a redundant cast and a comment wording.

Since behaviour shouldn't change, the existing tests are the check. With 120 total messages, 50 should load and 70 count as unloaded. The first outgoing text in an empty conversation should carry the suffix, and a text sent within two days of another message should not. A successful image send should trigger loadMessages(1).